Whenever the settings form loads and displays a tuner's saved configuration, the checkbox change handlers for the Firewire and HDHR tuners fire. They write the half-filled controls back into the tuner objects, which can clobber stored values. Showing settings should leave the tuners unchanged; only real user edits should update them.

The Firewire handler first updates visibility: cbDelay follows cbDelayRec, tbClosing follows cbClosing, and setTunerChannel is called. It then copies every control into tunerFirewire, including BlockRecording and Channel from tbTunerChannel. cbHDHR_CheckedChanged copies Executable, Executable2, HRCCable and the rest into tunerHDHR. Populating the form sets Checked and Text programmatically, and that raises these events mid-load. Fields that have not been filled in yet then overwrite the object being displayed. objState.Reading appears to mark that loading phase, so I return early when it is set. In the Firewire handler the check goes after the visibility and setTunerChannel calls, so the UI still updates on load while the write-back is skipped. In the HDHR handler it goes first.

Unhooking the events during load would also work. It is more invasive, though, and would also skip the visibility updates. Other handlers probably need the same guard, and I still need to confirm that Reading is reset after load. A test should load saved settings and check that the tuner fields stay unchanged, then toggle a checkbox and check that the change is stored.